In battle turn resolution, status buffs that should expire at the end of each side's action are gathered for the wrong side. Both the first and the second action query buffs by the acting pet's own side instead of by turn order. Also, in the multi-pet attack loops, the pet index only advances on one path, so some pets get skipped or repeated. End-of-action buffs should follow who acted first, and every pet should be visited exactly once.

Both action blocks currently call GetAllBuffs for Status_Buff with pet.IsPlayer and !pet.IsPlayer. The same expression appears after the first action and after the second, even though the two actions belong to opposite sides. Whichever pet variable is in scope, one of the two blocks is probably querying the wrong side. The turn order is already captured in isPlayerFirst. So I pass isPlayerFirst, !isPlayerFirst in the first block and the inverse in the second, which ties each query to the side that just acted rather than to whatever pet refers to. A test should check that a buff on the second mover is not processed after the first action, and that it is processed after the second.

In the two attack loops, petIndex++ sits inside the inner block, right after AttackTurnLogEnd. When that block is skipped, the index never moves forward. Depending on how the loop is bounded, that likely re-processes the same pet or stalls. I move the increment to the end of the outer loop body so it runs once per pass on every path. I make the same fix in both copies. A test should run a team where one pet skips the attack branch and check that the next pet still acts.